When the exported audio project's host starts, it only calls Configure on each IStartup class it finds. Any configuration sources or logging providers those startups declare are never applied, so exported apps run without the project's settings and logging. Startup should honor the full IStartup lifecycle in order: configuration first, then logging, then Configure.

Right now Setup creates an AppHost with a FrameSynchronizationContext and makes it current. It then scans Library for concrete, non-interface types that implement IStartup. For each one it creates an instance and calls Configure right away. SetupConfiguration and SetupLogging are never called, so appHost.Configuration and appHost.LoggerFactory keep whatever defaults AppHost gives them. Since each instance is created inside the loop and thrown away, there is no way to run later phases on the same objects. So I first gather all the instances into a list. Then I run three passes over it. SetupConfiguration goes into a shared ConfigurationBuilder, which I build and assign to appHost.Configuration. SetupLogging goes into a single LoggerFactory.Create callback. Configure runs last, so it sees the final configuration and loggers.

Doing all startups phase by phase, rather than each startup through all its phases, matters. Otherwise one startup's Configure could run before another has added its configuration. I dispose the existing LoggerFactory before replacing it so it does not leak. That assumes nothing has handed out loggers from it yet, which I should probably check. A test should confirm the call order across several startups. It should also confirm that a configuration value and a logging provider added by a startup are visible inside Configure.